The errors-and-omissions page's view controller does not build in the stock pages project. Besides the review itself, it carries an unused legacy-runner variant, helpers that add the review PDF and XRV to an attachment list, and a review viewer and print layer. Those depend on pieces this build does not provide. I need the controller to compile so the page can run the review on activation and report the error count. The unused code should stay in the file so it can come back later, but it must not block the build.

Today the controller holds several groups of code. One is `RunReview`, which blocks on `RunInThreadPool` so the runner is disposed only after the pool call returns. Another is a copy of it that uses `EoLegacyAppraisalReviewRunner`; its own comment says nothing in the class calls it. There is also `AddReviewResultsPdf` and its XRV sibling, which both go through `View.AttachmentListViewController`. The largest group, from `LaunchReviewViewer` onward, reaches `TotalReviewEngine.OpenTotalReviewer`, `ReviewReport`, the XRV and XSLT loaders, and update.info/import.info. None of these dependencies is available to this build, and none of the code is needed for the page to run a review and hand its results to the host.

I want to keep that code, not delete it, so I am fencing each group behind its own conditional symbol, defined nowhere, with a comment saying why. I considered stubbing `OpenTotalReviewer` or an attachment list instead. That would invent behaviour the project cannot honour. Deleting the code would lose it for when those parts exist again.

The controller also has to become partial. Its constructor and its typed `View` property now sit in a companion file next to the other stock controllers, and `ViewControllerBase` there supplies `Plugin`. The page creates the controller in `ViewController`, and `Activate` calls `RunReview`. Each `#if`/`#endif` pair must sit between whole members, and the last one goes before the class's closing brace. I still need to search the rest of the plug-in for callers of `LaunchReviewViewer`, the print methods or the attachment helpers, because a remaining caller would break the build again.

A build without any of the new symbols must succeed. A test should then check that activating the page runs the review once. It should check that `TotalProperties.QuantityOrderableReviewResults` equals the review's `ErrorCount`, or 0 when `RunReview` returns null because the review threw. `OverrideReviewResult` should be reset to 0 on each activation. A further check is that the Next button is released after the review finishes, whether it succeeds or fails.